The repeated-message fields in this serializer (RefineDataMsg, ItemDataMsg, Msg_LC_SyncCorpsInfo, TDMatchInfoMsg, FriendInfoForMsg lists) encode and decode each entry through a shared, type-agnostic Serialize / TryDeserializeObject call. From the call site you cannot tell which per-type routine actually runs, and the other serializer files already call named per-type writers and readers. I want each list entry to go through the specific writer and reader for its message type, matching the rest of the model, with no change to the bytes on the wire or to the objects produced.

Today each list field loops over its items. For every entry it writes a field header with WireType.String, then calls StartSubItem, then `Serialize(item, dest)`, then EndSubItem. On the read side it loops while TryReadFieldHeader matches the key. Inside the loop it calls StartSubItem, then `TryDeserializeObject(default(T), source)`, then EndSubItem, and adds the result to the list. The framing is right. The weak point is the nested call. `Serialize` is an overload picked by the item's static type, and `TryDeserializeObject` is a generic entry point. So which body encodes a RefineDataMsg or a FriendInfoForMsg is decided indirectly. It probably goes through some generic lookup, and I'd want to confirm that path before relying on it. Either way, a reader of this code has to trace overloads to find out what runs.

The other serializer files already call named routines for these same types. They use WriteItemDataMsg and ReadItemDataMsg, WriteSyncCorpsInfo and ReadSyncCorpsInfo, and WriteFriendInfoForMsg and ReadFriendInfoForMsg, and some of them are moving from unclear names to exactly these. I'll point this file at the same routines, so one type is written and read by one method everywhere.

The two remaining types have no shared names elsewhere yet. RefineDataMsg gets RefineDataMsgSerialize17Method and Merge17Method. That follows the numbered style another file uses for SkillDataInfo (Merge23Method). TDMatchInfoMsg gets SerializeLengthPrefixedTDMatchInfoMsg and DeserializeLengthPrefixedTDMatchInfoMsg. I still need to check that each of these exists with the expected signature: an item plus a writer for the write side, and an existing instance plus a reader, returning the type, for the read side.

I'm deliberately not touching the framing. The StartSubItem/EndSubItem pairs stay where they are. The comments make the point that the token fills the length prefix and that EndSubItem must follow the nested read so the stream lands after the entry. Wrapping the framing into the per-type methods would be the other obvious option. But the other files keep the token at the call site too, and moving it risks double framing if a routine already emits its own prefix. The explicit call only changes which body writes the fields inside the sub-item.

Edge cases. `default(T)` for these reference types is null, so each entry still gets a fresh instance. That holds even if two entries carry identical data, and the existing comment says as much. I need the named readers to treat a null target as "create new" the same way the generic path did. Otherwise an empty sub-message could come back as null, or fail, instead of as an empty object. Field numbers 4, 2, 6 and 1 and the header wire type are unchanged. So is the order in which items are written, which the readers depend on to rebuild the lists.

A test should round-trip each of the five list types through this model. It should check the entry count, the order and the field values, including an entry with no fields set, which must come back non-null. It should also compare the serialized bytes against what the current code produces for the same input, so any drift in framing or field content shows up immediately. One case with several identical entries should confirm that they become distinct instances.